The Android callback adapters in the shared Droid code still use the placeholder parameter names p0 from the Java binding signatures. This affects the request-callback wrappers, the online-status observer, and the custom-notification observer. Reading OnException(Throwable p0) or OnNofity(CustomNotification p0) says nothing about what the value is, and the notification handler uses p0 several times. I want these parameters named for what they carry, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: forwarding, the weak-reference lookups, the kickout relogin, and notification parsing.

Each callback adapter in this file implements a Java-bound interface, and every implemented method takes a single argument named p0. Two request-callback classes hold a System.WeakReference to an IRequestCallback and forward OnException, OnFailed and OnSuccess to it. OnException passes only the throwable's Message on. OnlineStateChangedCallback compares p0 with StatusCode.Logined and StatusCode.Kickout. On Kickout it asks MathApp to relogin. The notification observer's OnNofity returns early when p0.Content is null. Otherwise it deserializes p0.Content into a MessageAttach, sets attach.Time to p0.Time, notifies the observer and builds a notification.

Nothing is broken. The cost is readability. p0 gives no hint whether the value is an exception, a status code, a result object or a notification. That matters most in OnNofity, where the name recurs through the guard, the deserialization and the time override. So I'll rename each parameter for its role: exception for the Throwable, code for the int failure value, result for the success object, status for the StatusCode, and notification for the CustomNotification.

C# doesn't use parameter names to match interface members, so renaming them in the implementing classes leaves the binding contract intact. The only risk would be callers that pass these arguments by name. These methods are probably invoked only through the Java interop layer, but a quick search for named-argument uses in the project is still worth doing. I'll leave the odd spelling OnNofity alone. It has to match the interface member, and changing it would break the implementation. The Chinese relogin message and the comments stay as they are.

No logic changes. The null check on Content still runs before deserialization. Malformed JSON still throws before anything is shown. The notification's Time still overrides the payload's value. The weak-reference TryGetTarget guards stay the same, so a collected callback still gets silently dropped. Both request-callback classes get the same renames, which keeps them consistent with each other.

Because this is a pure rename, the build itself is the main check. Existing behaviour tests, if any, should pass unchanged. A test that pins this down would feed OnNofity a notification with null content and check that the observer is not called. It would then feed valid MessageAttach JSON and check that the delivered attach carries the notification's Time. A third case would confirm that OnException forwards only the message string.